Every state class in the state-machine code sets mNrTransitions and then allocates mTransitions with the same count typed a second time as a literal. Some composite classes do the same for mNrStates and mStates. Because the count appears in two places, someone who adds or removes a transition can update one and miss the other. The array size and the recorded count then disagree, and nothing warns about it until indexing fails or a slot stays null at runtime. I want each allocation sized from the count field it belongs to, so there is one place to edit, with no change in behaviour.

Today each state constructor in the SensorServerPsm classes assigns mNrTransitions (1 or 2 in this file) and then writes new TsmTransition[1] or new TsmTransition[2] on the next line. After that it fills slots 0 and up with TsmTransition objects that carry an id and a description string. The literal and the field always match now, but only because whoever wrote them kept them in step by hand.

That duplication is the whole problem. If someone adds a third transition from Idle, they have to bump mNrTransitions, resize the array and add the assignment. If they miss the resize, the new assignment throws IndexOutOfRangeException. If they shrink the array but not the field, code that probably loops up to mNrTransitions reads past the end. If they grow the array but not the field, the last entry may be silently ignored. Which of these happens depends on how the base classes consume the fields, and I still need to check that.

The fix is to allocate with new TsmTransition[mNrTransitions], so the array size comes from the field it belongs to. The same goes for mStates and mNrStates where a composite builds its state table. I could drop mNrTransitions and use mTransitions.Length everywhere. But the field is probably declared in a base class and read elsewhere, so removing it is a wider change than I want. I could also hide the allocation behind a helper in the base class, but that is a new API for a one-line idiom. Keeping the field and referring to it is the smallest change. It also makes future edits touch only the count line and the assignments.

The order matters: mNrTransitions has to be assigned before the allocation, or the array gets the field's default size of zero. Every constructor here already sets the count on the line immediately before, so the ordering holds. In composite constructors such as the one that adds oReg_0110_0111 to mRegions, the count still comes right before the allocation. Behaviour does not change: the sizes stay 1 and 2, and the transition ids and strings stay as they are. In the AircoFsm composite, a comment says slot 0 must stay 314 and slot 1 must stay 316 because handlers index by position. That comment stays, and slot order is untouched everywhere. I make the same edit in each of the other Airco state classes, covering the Cooler, Nvm and AircoFsm machines, including the mStates allocation. That keeps the codebase consistent, and the same one-line edit probably applies to any remaining generated-style state files.

A test should build each state machine and check that mTransitions.Length equals mNrTransitions for every state and that no slot is null. It should do the same check for mStates against mNrStates on composites. It should also check that the transition ids at each index match the ones assigned today, such as 0117 at index 0 and 0119 at index 1 for Idle. That way any future mismatch, or any reordering that would break the position-based handlers, fails right away.